On the setup screen, the risk-per-trade choices and the package choices (Lite, Plus, Pro) behave as one set of radio buttons. Picking a risk level clears the chosen package, and the reverse, so both can't be selected at once. Even at startup, the default risk choice probably clears the default Plus package. The two rows should work independently so a user can pick a package and a risk level together.

Right now Radyo and RadyoK both add their radio buttons straight to the form's Controls. WinForms treats all radio buttons in the same container as one group, so rbLite, rbPlus and rbPro are grouped with rbR0 to rbR3. That explains why setting rbR0.Checked right after rbPlus.Checked probably leaves no package selected, and why clicking a risk option drops the package. I could stop AutoCheck and manage the checks by hand, but that means click handlers for every button. The usual fix is a separate container. I'll add a borderless Panel with the form background color, placed where the risk row already sits. RadyoK will add its buttons to that panel and subtract the panel's Left and Top from the coordinates it is given, so existing call sites keep their form-relative positions and don't change.

The panel has to be created and added before the first RadyoK call, because RadyoK reads pnlRisk.Left. I also need to check that its width covers the rightmost risk button and that lblRisk, which stays on the form at x 44, doesn't overlap it. Any code that enables or hides the risk buttons should still work because it refers to the buttons directly. A test should confirm that after startup both rbPlus and rbR0 are checked, and that choosing Pro and then a risk level leaves Pro selected.